On the frame a horizontal or vertical arrow is first pressed, InputManager reports it as already held and never reports the press itself. Code that reacts to a fresh arrow press can miss it. The first frame should report ButtonDown, and only later frames ButtonPressed.

In GetInputButtons, the Horizontal block starts with Input.GetButton("Horizontal"). That check is also true on the frame the button goes down. So the held branch wins and uses the sign of GetAxis to set ArrowRight or ArrowLeft to the held state, and the ButtonDown handling further down the chain probably never runs for that frame. The Vertical block has the same shape. I don't want to reorder the branches or rewrite the chain. It is simpler to add !Input.GetButtonDown(...) to both held conditions, so the press frame falls through to the existing ButtonDown branch. The smoothed-axis sign logic, and the rule that an axis of exactly 0 sets neither arrow, stay as they are.

Movement probably acts only on the held state. If so, the player now starts moving one frame later, and the level test needs two steps after setting the axis before it checks velocity. A test should also press an arrow in the same frame as the jump button and confirm the jump still gives its velocity of 20, so the arrow's press frame doesn't disturb the A press.